Several play-test classes each keep their own copy of the same small helpers: checking whether a menu is showing, running a console command that reloads the game scene and waiting for it, and loading a numbered level. The copies have drifted. They use different names (Showing vs IsShowing), different frame limits, and only some assert that the wait succeeded. Tests therefore behave inconsistently when a load stalls, and every fix has to be made in several places. I want one shared set of these helpers, used the same way across the test suite.

Right now the road map tests and the challenge tests each define a private `Reload(string command)`. It records `Host.InitCount`, runs the command through `DebugLogConsole.ExecuteCommand`, asserts that `Host.RunUntil` sees a higher init count within 2000 frames, then runs `Engine.Frames(60)`. The ads tests have their own `LoadLevel(int)`. It waits up to 600 frames for `GameManager` to be `READY_TO_PLAY` with the common level number matching, but it never asserts the result. `FeatureSteps` has a `LoadLevel(Action)` that asserts within 600 frames that init has passed and `LevelGenerator.instance.Player` exists. `IsShowing`/`Showing` is copied as `Host.Status().Split('|')[0].Contains(menu)` in five places. Because of all this, "load level 3" means something slightly different depending on which file you are in.

I'll move these into one static helper class and bring it in with `using static` so call sites stay short. There are two entry points. `LoadLevel(int)` covers the common case of a numbered level. `Reload(Action)` covers anything else that swaps the scene: `env 2`, `nextenv`, `challenge 0`, and `SceneTransitionManager.instance.RestartGameScene()`. These are kept apart because the ready condition differs. A challenge or environment switch doesn't leave the common level number equal to anything the caller passed, so a level-number wait would hang there. Taking an `Action` rather than a command string lets `RestartLevel` share the same wait, so `FeatureSteps.LoadLevel(Action)` can go.

For the shared implementations, I want the wait always asserted, so a stalled load fails at the load itself rather than on a later colour or badge check. I also want a settle period of frames after the wait, as the old reload did, so UI colours and notification badges have updated before the test asserts. The helper `LoadLevel(int)` should probably combine both signals. It waits for a new Init, and for the state and level number, which matters when the requested level might equal the current one. I still need to pick frame limits. The road map path previously allowed 2000 frames, so the shared limit should not undercut what those loads need. The call sites to update are `Showing` in the ads and services tests, and `FeatureSteps.IsShowing` in the chest-room tests. The leftover summary comment above the deleted `Reload` in the road map tests needs removing too.

No new behaviour is being tested. The existing tests are the check. The road map colour tests, the challenge badge and home-button tests, the ad message-box checks and the chest-room `InitCount == 3` assertion should all still pass against the shared helpers. That last one is a good sign that `RestartLevel` still triggers exactly one scene init.